The strategy watch filter service refers to the strategy watch screen's grid, its filter-note label and its record-info column through names that no longer line up with what the screen exposes. As a result, the filtering code breaks. Filtering needs to work on the screen's actual grid again. The note should appear whenever any signal type is hidden, so users can see when the watch list is showing only part of its rows.

The filter pass on strategyWatchScreen calls BeginUpdate on Screen_Grid and walks its rows. For each row it reads the AuxValue of the cell keyed by RecordInfoColumnKey, casts it to clsStrategyWatchRecordInfo and passes it to EvaluateConditions. EndUpdate is called outside the try so the grid cannot get stuck in update mode. A separate method sets FilterNote.Visible to true when any of the show flags, such as showEnterSignals or showExitSignals, is false, and to false otherwise. The screen now probably exposes these as myGrid, noteFilter and the articlesColumns.STGWATCH_UNREAD column, so I am pointing the service straight at those. I could add alias properties on the screen under the old names instead, but that would give the same controls two names to keep in sync.

The column needs checking. The name STGWATCH_UNREAD is unclear for a column that carries the record object, so I need to confirm the screen really stores clsStrategyWatchRecordInfo in that cell's AuxValue. If it does not, every cast yields null, EvaluateConditions throws and logs, and every row keeps its current visibility. Any other code still using the old member names has to move as well. A test should check three things: rows are hidden or shown according to the flags, each row's record is read correctly, and the note is visible exactly when at least one flag is false.